When the career session has no in-app updateable achievements, the achievement setup bails out early and leaves the goal increments and mapping unset. Later achievement updates read them and fail. Sessions without such achievements should still initialize cleanly to empty state, so updates do nothing.

The method filters the achievements down to those whose goal definitions match a CareerInAppUpdateableAchievementsGoals value and assigns the result to sessionAchievements. If that result is null, it returns immediately. That return skips creating goalToAchievementsMapping and GoalsIncrements. The existing comment itself admits that UpdateAchievements reads GoalsIncrements, and per the intended fix it also reads the session list. So a session with no matching achievements leaves both null and probably hits a null reference once an update arrives.

I could add null guards inside UpdateAchievements. A simpler choice is to replace the null with an empty list and let the rest of the setup run. That way the dictionaries get created in every case, and every reader sees empty collections instead of null. The code after the filter iterates over the list, so an empty one should just yield empty dictionaries, though I should confirm nothing after it assumes at least one entry. A test should set up a session with no updateable achievements, then call UpdateAchievements and check that it runs without throwing and changes nothing.